Making a girl the lead girl doesn't update the game's own idea of who leads. The server accepts the request, but the local player data keeps pointing at the old lead. So when the player opens that girl's detail pop-up, the "set as lead" (support) button stays enabled, as if she weren't lead yet. Other girls should still offer the button. Once the server confirms a new lead, the client's player info should reflect her straight away, without waiting for a fresh sign-in. The girls tests should also cover this behaviour.

Each API response goes through ParseResponseParameter, which copies its fields onto the local player. Comments and favourite avatars are already handled there. For a comment response it sets player.Comment, and for ResponseHomeSetfavoriteavatar it sets player.PlayerAvatarId. There is no case for ResponseHomeSetleadcard, so player.PlayerInfo.LeadPlayerCardId stays at whatever the last full load gave it. The detail pop-up probably decides the support button's state by comparing the shown card with that id. That would explain why it still offers to make the new lead the lead.

The fix goes in the same place and follows the same pattern. I cast the response to ResponseHomeSetleadcard and, when the cast succeeds, copy its PlayerCardId into player.PlayerInfo.LeadPlayerCardId. I could instead make the pop-up or the caller of HomeSetleadcard patch the player afterwards. But every other home setter updates state in the parser, so any screen that reads the lead id stays consistent. I'm assuming the response carries PlayerCardId, and I should confirm that it echoes the chosen card.

The test needs a detail pop-up with the marquee's child objects, MarqueeBG and marqueeWBG, which the marquee looks up by name. The existing protection-lock test already builds these inline. I'll pull that setup into a private detail() helper so both tests share it, and update the class summary to mention the lead girl.

The new test, ANewLeadGirlCanNoLongerBeMadeLeadFromHerDetail, grabs the SupportButton part first. It shows held card 1002 and checks the button is enabled. Then it calls HomeSetleadcard with 1002's PlayerCardId, shows 1002 again and expects the button disabled. Finally it shows 1001 and expects the button enabled. That last check catches a pop-up that disables the button for every card once any lead exists, and it shows that showing a different card resets the button. Re-showing the same card checks that state is read afresh on each ShowDetailPopup rather than kept from before. The test assumes 1002 is not lead at sign-in in the master data, which the first assertion pins down.